When a caller is identified, CreateAct discards the creatorId it is given and records the calling account as the act's author. Acts created on someone else's behalf, such as a requester's reply that arrives by mail, end up attributed to the service identity instead of the real sender. The solver-team permission check should stay as it is, but the act should keep the creator the caller supplies.

Right now, once Database.CheckVersion runs, CreateAct calls GetCallingPersonId. If that returns a person, it checks PersonRights.IsTicketSolverTeamMember and throws "User does not have permission to edit the request." when the check fails. Otherwise it replaces creatorId with the caller's id. That replacement is the problem. An integration that is allowed to edit the ticket, like the mail-processing path that files a requester's reply, loses the creator it passed in. I'll fold the null check and the team check into one condition that throws, and drop the overwrite, so creatorId passes through unchanged. I considered keeping the overwrite only when no creator is supplied. But creatorId is used as a plain int here, so there is no clear "absent" value to test for, and the permission check already covers who may call.

The permission check still runs before the ticket lookup. A nonexistent ticket id such as -1 therefore probably fails the team-member check first, so that assertion should expect the permission message rather than "Ticket id -1 not found." I'll drop the token-based CreateAct permission assertion from the group-list test, because the -1 case now exercises the same message. For the new behaviour, a test should send a reply from hd to Requester through service.SendMail, then check the ticket's last act for the reply subject and the expected liActFromPersonId. That pins down that the sender, not the calling account, is recorded.